When a .xlsm file is checked for a custom property and the file cannot be read, because it is still open in Excel or is corrupt, the failure escapes unhandled. The user should get a warning saying to close the document and retry, and the check should return an empty result.

For .xlsm the method sends the call to GetCustomPropertyOpenXml and returns whatever it gives. It does not guard that call. Other extensions go through GetCustomProperty with its error dialog turned on. If the package is locked or not a valid workbook, the Open XML read probably throws, and nothing here catches it. The .xlsm route skips the DSOFile error path, so the user gets no warning from it either.

I'll wrap the Open XML call in a try/catch. On failure I call MsgBox.ShowWarningBox(owner, ...) with the "close it in the editor and try again" text and return String.Empty, the empty result callers already handle. I'm not sending the failed file back through GetCustomProperty, because that would reach the DSOFile path the .xlsm route is meant to avoid. A sibling overload gets the same handling so both behave alike. A test should write plain text to a .xlsm path and assert two things: GetCustomProperty returns "", and exactly one dialog appears containing "закройте его и повторите попытку".